Once a batch task finishes or is halted while still queued, the batch manager forgets it, so asking for the status of a task key returns nothing. A caller polling a schedule therefore cannot tell whether the task completed, failed or was halted. The manager should keep reporting each task key's last run after it ends. Also, the manager reads its port and worker count from the BATCHMANAGER section itself, so tests and hosts cannot override them. Those settings should come from the configuration object that is passed in. Finally, waiting with a timeout should never pass Monitor.Wait a negative wait.

Right now BatchManager keeps tasks only in `_queued` and `_running`. GetTaskById searches those two collections together. When a worker finishes, it removes the task from `_running` and calls Dispatch. HaltTaskById removes a queued task and sets its status to Halted. In both cases the task drops out of every collection, so GetTaskById returns null. A remote caller that polls status while waiting for the task to leave Queued or Running never sees the end state. It just gets null and cannot tell success from halt. I will add a dictionary keyed by TaskKey that holds the last finished run. It is filled where the worker removes the task from `_running` and where a queued task is halted. Both places already hold the `_queued` lock, so the dictionary needs no lock of its own. GetTaskById prefers a live queued or running task and falls back to the finished one. That way, a key that is enqueued again reports its new run rather than the stale one. The dictionary keeps only one entry per key, which bounds its growth to the number of keys. The interface comment for GetTaskById needs to say it now returns the last run.

The constructor currently looks up the BATCHMANAGER section through ServerApplication.ConfigContext. It derives `_workers` from WorkersPerProcessorForGeneration times the processor count, with a floor of 1, and takes the port from the same section. That ignores the BatchManagerConfiguration it is handed, so a test cannot ask for a specific worker count. I will move that lookup into the BatchManagerConfiguration constructor, where it fills settable Port and Workers properties. The constructor then just reads `configuration.Workers` and `configuration.Port`. Defaults stay as before, but callers can override them, and the config namespace import leaves this file. One thing I still need to check is whether anything else constructs BatchManagerConfiguration, because it now touches ConfigContext on construction.

The timed wait loop checks `DateTime.Now < end` and then computes `end - DateTime.Now` again for Monitor.Wait. Time can pass between those two reads, so the span can go negative. Monitor.Wait throws for a negative timeout other than -1 ms. I will compute the remaining span once and pass that same span to Wait, continuing only while it is positive.

Tests should cover several cases. A gated task should be Queued or Running while the gate is closed and then read as finished after it opens. A task that throws should still end up recorded. Halting a queued task should then report Halted through GetTaskById. Re-enqueuing a finished key should show the new run's status, not the old one. Tests should also construct the manager with a small Workers value and check that concurrency respects it.